The "Resource Consumption vs Item" report, which should list consumed resources against items, comes out as an empty worksheet. The code is there but only returns success. The related Item vs Resource report is also wrong in three ways. It does not fetch tasks for the current main work front. It always costs with the "Default" composition instead of the composition the record uses. A single item chosen with an "SI"-prefixed selection never matches anything, because the prefix is kept.

Users need the consumption-vs-item report to show, for each main work front and item, the item quantity in the chainage range and the consumed quantity or amount of each selected resource in the date range. The item-vs-resource figures should follow the right work front and composition.

ResConvsItem is a stub. Its try block returns true without touching the worksheet. That explains the empty output, and it is also why the report type never shows an error. Other parts of the project are being prepared to offer this report (type 133 joins the default definitions and takes the same resource handling as 111). So I need a real body here, or the report stays silent.

I'll model the body on the shape ItemVsRes already uses. First I reset the sheet and run PreProcRep. Then I load the resource transfers with ResTransfers.DL_MW_MI_MR for the selected resources' nine-character prefixes, the selected WF9s and the items, and pass them through PTMFunctions.xReviseResQty as the other report does. I drop rows whose date falls outside gCur.DateFrom to gCur.DateTo, with both ends kept.

Next I loop over WorkFronts.xGetList3(). I skip any main work front that has no selected WF9 starting with its three-character ID. For each remaining front I write its name and a blue header row: items, item quantity, item units, and one column per resource labelled with its unit. Between the name and the header, I set gCur.WFID3 and get that front's tasks.

Each item row has three parts:
- The item quantity comes from xGetQtyAndLenInCHRange over that item's tasks in the front's WF9s, within gCur.RDFrom to RDTo.
- Each resource column sums the matching transfer rows.
- When xLorQorAmt is "A", each row's quantity is multiplied by the ResRates rate for that row's composition.

If no rate exists for a composition, I count it as zero rather than guess a default. That means an amount figure can be understated, and the test should cover that case. I considered costing with the composition factor, as ItemVsRes does, but this report is about recorded consumption, so the transfers themselves are the source.

In ItemVsRes the task fetch passes the literal "ToDo" where the method expects a main work front ID. That is probably why its task list does not follow the front being written; it should pass gCur.WFID3. The composition factor call hard-codes "Default", so any resource recorded under another composition gets the wrong theoretical use. The record in hand already carries its composition in xRC.xResComp, and I'll pass that instead.

The third fault is in the item preprocessing. When xDef.xItem begins with "SI", the whole string goes into mLstItem, prefix included. Item IDs are compared against task and transfer item IDs, so nothing ever matches. Stripping the first two characters fixes both reports at once.

Edge cases:
- Dates are compared as doubles, so the bounds behave the same way the time-column filters elsewhere now treat periods: first and last day included.
- An item with no tasks in range should show zero quantity rather than fail.
- Resource IDs shorter than nine characters, or WF9 IDs shorter than three, would throw in Substring. The catch would then return false. I leave that as is and note it.
- The whole report runs inside the existing try/catch, so a failure still just returns false.

A test should check several things:
- An "SI"-selected item now appears in the rows.
- Transfers dated exactly on DateFrom and DateTo are counted, while those one day outside are not.
- Tasks and transfers from another main work front do not leak into a front's block.
- With "A", a transfer under a non-default composition is valued at that composition's rate, and one with no rate adds zero.
- In ItemVsRes, the composition factor follows xRC.xResComp rather than "Default".